In the close-and-save dialog, "Discard All" cannot be told apart from cancelling: it closes with DialogResult.Cancel, so the caller cannot tell "close without saving" from "abort closing". Discarding should close the dialog as a confirmed choice not to save.

Today buttonDiscard has no Click handler. The doc comment on DoSave says Discard closes with DialogResult.Cancel and leaves DoSave unchanged, so it stays false. A caller that checks for Cancel therefore probably treats "Discard All" like the close box or Escape and aborts, and the user's discard choice is lost. I want both buttons to return DialogResult.OK, with DoSave true after OK and false after "Discard All".

The form already has a buttonNo_Click handler. Wiring buttonDiscard.Click to it is simpler than writing a second handler with the same logic. I still need to confirm that buttonNo_Click sets DoSave to false and the form's DialogResult to OK. I also need to check whether buttonDiscard has its own DialogResult property set to Cancel, and make sure the handler's value is the one that ends up on the form. After that I'll update the DoSave comment and check each caller so that OK with DoSave false runs the discard path. A test should pin down three outcomes: "Discard All" gives OK with DoSave false, OK gives OK with DoSave true, and closing any other way still gives Cancel.